When a property serializes itself into the INI data string (the 17340 "write" path), it calls ⅩIniデーター文_RW with an empty name. The saved entries then carry no property name, which makes the INI data hard to read and trace back to its owner. Each property should pass its own name on save, so the stored data identifies which property it belongs to.

In this file, several property handlers build a value string for case 17340 and hand it to ⅩIniデーター文_RW with an empty second argument. These are the card-show execution order string, the show-card type and the dialog colour list. The 17330 read paths also pass "" and only parse the value back. So the name slot is never filled when data is written. Whatever ⅩIniデーター文_RW does with that argument (probably labels or keys the entry) gets nothing useful. The fix is small: pass the property's own name as a string literal, without the _RW suffix. So pカードショーモードの実行順序文字列_RW passes "pカードショーモードの実行順序文字列", and the same goes for pショーカード型 and pカードショー用カード型を設定ダイアログの色.

I leave the 17330 read calls with "" for now. Matching probably relies on position or the value itself, but that still needs a look. The same pattern is in sibling classes: sound, ring colour, game colours, font name and Suisui frame colour, including calls that omit the argument entirely. Those need the same treatment to stay consistent. A test should save and reload each property and check the value round-trips unchanged, with the name now present in the written data.